The delete cmdlet for a group's external-ID expression under global infra never asks for confirmation. Its SuppressShouldProcess override always returns true. Deletes should go through the normal ShouldProcess/-Confirm prompt so users can't remove policy objects without meaning to. Sibling delete cmdlets have the same problem.

In the GlobalInfraDeleteGroupExternalIDExpression cmdlet, SuppressShouldProcess is built as a comparison of "get" against "DELETE", OR'd with a literal true. The comparison is already false, but the trailing "|| true" makes the whole property true in every case. Its doc comment even says so. As a result, confirmation is skipped for a destructive DELETE. The fix is to drop the "|| true" and keep the method comparison, so the property evaluates to false here and the base class probably prompts as it should. I won't hard-code false, because the comparison keeps the property consistent with the other generated cmdlets. The comment that describes the old always-true behaviour also goes, since it would now be wrong.

The same pattern appears in many sibling delete cmdlets, and they need the same edit. In one of them the comparison is "DELETE" against "DELETE", which is true by itself. That one has to become "DELETE" against "GET", or it would still suppress the prompt. A test should check that SuppressShouldProcess is false for these delete cmdlets, and that -WhatIf and -Confirm now behave as expected.